The trench walkthrough in this scenario script never locks the trench. Units bought during the run are therefore not held there the way the player flow expects, so the "trench holds …" report and the attack and retreat calls may not show the intended sequence. The script should lock the trench before the run starts. The call-back from the battlefield should also come one second later in each 30-second cycle, at 5 s rather than 4 s. That way the printed trace follows how a player actually plays the trench.

Today the script finds the `Trench` and defines `Press` and `Holding`. It then loops up to 180 seconds, buying the cheapest included units. At seconds where `second % 30` is 0, 4 or 12 it prints what the trench holds and how many `soldiersInBattlefield` are non-null. On 0 it presses `attackButton`, on 4 it presses `retreatFromBattlefieldButton`, and on 12 it only reports. Nothing ever touches `lockUnlockButton`. So the trench runs in whatever state it starts in, and what it "holds" probably differs from a locked trench.

My fix is to press `lockUnlockButton` once, right after `Press` is defined and before the loop. That way every purchase and every report happens with the trench locked. I press the real button through `OnPointerClick` instead of setting a field, because the rest of the script drives everything through buttons and the lock handler probably does more than flip a flag. I also move the retreat from 4 to 5. The `is` pattern and the `switch` arm have to change together, or the retreat second would print a line with no action and press nothing. The 12-second report stays a plain read-out.

I update the comment so it states the full sequence: lock, read, send over the top, call back. A check of this script should pin down several things. The lock happens once, before second 1. The attack fires at each multiple of 30. The retreat fires at 5 past it. The "out" count is printed before each press. I still need to check that the expected output reflects the new retreat timing and the locked trench.